Every DNS query the agent handles builds the tray icon's status arguments, and building them reads the registry, before anything checks whether the query could be a tray query at all. That adds per-query overhead. Only queries that can actually be tray queries should pay that cost.

Right now OnQueryReceived calls _queryProcessor.TrayIconQuery(e, BuildQueryArgs()) first thing. BuildQueryArgs is evaluated eagerly, so the tray's status, which involves registry reads, is assembled for every incoming query. Only afterwards is e.Query cast to DnsMessage for normal handling. A tray query can only arrive as a TXT question, so I can cast the query up front and skip the tray path unless the first question's RecordType is Txt. Short-circuiting the && keeps BuildQueryArgs from running otherwise. I'd rather gate it here than make TrayIconQuery take a lazy factory. That would change its signature, and the TXT check is cheap and local.

The cast moves above the tray check and gets reused below. A null query or an empty Questions list fails the null-conditional check and still falls through to the existing null and empty early return, so that path behaves the same. I should probably check that TrayIconQuery really never matches anything except TXT as the first question. A test should confirm that non-TXT queries never call BuildQueryArgs, and that TXT tray queries are still answered and return early.